Test method names in the menu, gameplay and shared test classes carry numbered prefixes such as M1_, G6_ and S1_. The numbers add nothing to what the test checks. They clutter test runner output, they already collide (two gameplay tests both start with G6_), and they force renumbering whenever a test is added or removed. Each test should be named only by the behaviour it verifies, so listings read cleanly and new tests can be added without shuffling numbers. The behaviour under test must not change.

Each test method today starts with a short code: M1_ through M12_ for the menu tests, G1_ through G14_ for gameplay, and S1_ for the shared singleton test. The code is followed by a descriptive name, for example M4_RateUsOpensTheStorePage or G12_ZoomSliderSetsTheWeaponZoom. The descriptive part already says everything a reader needs. The prefix looks like a cross-reference to some numbered list of scenarios, and it has drifted: both LastKillCompletesLevelAddsGoldAndUnlocksNextObjective and LastObjectiveOfMission1UnlocksMission2 are tagged G6_. That duplicate shows the scheme is maintained by hand and is already inconsistent.

I could fix the duplicate by renumbering. The second G6 test would become G7, and every gameplay test after it would move up by one. That churns nine names for no behavioural gain and invites the same problem on the next insertion. Splitting the duplicate as G6a and G6b is just as ad hoc. The numbers also probably don't control execution order, since xUnit doesn't run methods by name order unless an orderer is configured. Whether a custom orderer exists somewhere still needs a look. If one sorts by name, dropping the prefixes changes the order. That would matter only if tests depend on each other, which they shouldn't: each one sets its PlayerPrefs and calls Scenes.Start() or Host.Reset() itself. So the cleanest fix is to strip the prefix from every test in all three files and keep the descriptive remainder exactly as it is.

The edge cases are collisions and external references. Once the prefix is gone, two methods in the same class could end up with the same name. I check this within MenuTests, MenuJobTests, GameplayTests and SharedTests. The two former G6_ tests have distinct descriptive names, and so do the rest, so nothing clashes. Outside the test sources, anything that selects tests by full name would silently stop matching. That could be a CI filter, a run script, a trait-based exclusion, or a document that points at "M7" or "G13". The project still needs a search for those strings.

Only the method names change. Bodies, [Fact] attributes, the Play base class and helpers like ToGameplay() and Do(...) stay untouched. Because the change is a pure rename, I keep it mechanical. I don't reword any descriptive part, even where a name could be tighter, so that review stays trivial and history blame stays meaningful.

For verification, no new test is needed. The existing suite should discover the same number of tests as before, now under the unprefixed names, and all of them should pass with identical results. A quick listing of discovered tests should show no remaining letter-number prefix and no duplicate names within any class. That confirms both the cleanup and the removal of the G6_ collision.